When a test or host script issues the "join" command, the remote player enters the room but never gets a snail. That leaves nothing for the local player to face or interact with. Today the command also refuses to run unless the local client is already in a room. What's wanted is that a joined player gets a snail once the match map is up, the way a real second client would: 8 m in front of the local player's snail, facing it. Join failures should come back as the command's error text.

Right now the "join" case checks PhotonNetwork.inRoom and returns "not in a room" if that fails. Otherwise it calls Photon.Headless.PhotonServer.Join(argument), throws away the result, and runs a Frame. A real remote client would instantiate its own "Snail" once the match map loads. Nothing here does that, so the joined player never shows up in the scene. I'll keep the RemoteClient that Join returns in a pending list. At the end of each Frame, after buttons are released, I'll try to spawn those pending clients. Spawning has to wait until TeamSpawnManager.Instance exists and its LocalSnail is non-null, because I place the snail relative to the local snail: at own.position plus own.forward times 8, rotated 180° about Y so it faces the local snail. I spawn at that point rather than inside the join call because the map may not be loaded when join runs. The pending list is where join and spawning meet.

For errors, I'm dropping the inRoom guard and catching InvalidOperationException from Join, returning its message. That probably means Join enforces the room precondition itself, which still needs a look. Before spawning, I filter out clients that are no longer InRoom. I then clear the whole list, so a client that left is dropped rather than retried. Tests should check that after join and the map coming up, exactly one snail appears at that offset, facing the local snail. They should also check that a join before the map exists spawns later, and that a failed join returns the exception text.